In the shop view there is a helper whose name says it draws a selection border. It does no drawing: it clears a selection flag array and marks a single index as selected. Every caller uses it from button click handlers, in the consumable item, treasure and level-up item sections, purely to record which slot is selected. The misleading name makes the code hard to read and invites people to call it where drawing is expected. Please give it a name that matches what it does. Behaviour must stay exactly the same.

The helper `drawSelectBorder(int k, bool[] selectArray)` loops over `selectArray` and sets every entry to false. Presumably it then sets index `k`, so only that slot remains selected. Nothing in the part I'm reading draws anything. The actual visuals come from separate calls at the call sites, such as `drawImage(..., loadImage("select_pick"))` in the treasure section, and probably from code elsewhere that reads these arrays later. So the name describes a side effect the method doesn't have. A reader who sees it called right after a `drawImage` inside a `Button` branch would reasonably assume it renders the border.

I'm renaming it to `selectOnly`, which says what it does: exclusive selection of one index. I'm not splitting it or adding drawing logic to it. Drawing already happens per frame from the selection state, so pulling it into this method would mix state updates with rendering in an immediate-mode GUI, where the click branch runs only once. A pure rename keeps behaviour identical and touches only the declaration and its call sites.

The call sites I know of are the two consumable item buttons (background and icon), which pass `isSelectConsumeItem`, the treasure button with `isSelectTreasure`, and the level-up item button with `isSelectAward`. I'll update each of them. I still need to search the rest of the project for any other reference, because a missed one would fail to compile. Since the method isn't public, outside callers are unlikely. No new test is strictly needed. A check that calling `selectOnly` leaves exactly index `k` true and all others false would pin the behaviour down, including when `k` is the last element.